Accrual for an identity over a requested period comes out wrong. Deposit dates and rate-period boundaries that fall outside the requested start and end dates still become split points in the calculation, so interest is counted for days the caller never asked about. Example: a 1000 deposit from 2019-07-01, with rates covering 2019–2021 and a requested period of 2020-01-01 to 2020-06-30, should accrue 18.05, which is 181 days at 3.65 over a 366-day year.

Today the method builds dt_Time from every AccurrenceDate in ds_personAmount and every StartTime and EndTime in ds_rateInfo, then appends the requested StartTime and EndTime. None of the collected dates is checked against the requested range. When a deposit predates the period, or a rate period starts or ends outside it, those dates become extra points in the timeline, and intervals outside the period get accrued. The fix is to add a date only when it falls within StartTime and EndTime, inclusive at both ends. The requested bounds themselves are still appended after that, so the timeline is always anchored to the period. A date that equals a bound is kept, so there may be duplicates, which the later step that builds dt_Temp probably already removes. That step needs a look. I parse each value with DateTime.Parse to compare it, which repeats some work but keeps the change small.

I also move the accrual loop's upper bound from Count - 2 to Count - 1 so it reaches the last row of dt_Temp. I still need to check that the loop body handles the final index without reading past the end of the table. The test should pin down the out-of-range case: rates for 2019–2020 and 2021, a 1000 deposit on 2019-07-01, and a query for 2020-01-01 to 2020-06-30 should return exactly 18.05.